The mapper code compares macrocell register modes using an enum name that does not match the one the other mapper and placer code is moving to for CyPkMacroCell's register mode. The comparisons should use the single agreed enum so the fitter builds and behaves consistently.

In this file, two places check whether a macrocell is purely combinational. One is while walking a signal's driver, the other while walking a target. Both compare macrocell.RegMode against CyPkMacroCell.RegModeType.COMB. Nearby code in other mapper and placer files is converging on CyPkMacroCell.RegisterMode. It replaces spellings such as RegMode.COMB and CyPLCRegMode.UNREG, and it also uses RegisterMode.OFF. So RegModeType is probably a stale or inconsistent name that will not line up with the property's type. I will point both comparisons at CyPkMacroCell.RegisterMode.COMB and keep the surrounding logic as it is.

The meaning has to stay the same: COMB still means an unregistered cell, so the set of cells treated as combinational should not change. I still need to check how COMB and OFF relate within RegisterMode, and whether other references to RegModeType remain elsewhere. A build is the main check. A mapper test with one combinational and one registered macrocell should show that only the combinational one is followed through these paths.